The mod's content-loading code no longer builds: the param-file lookup refers to the shared case-insensitive file-enumeration options by a name that is not in scope there. It needs to compile again and still find ".txthb" and ".txt" files regardless of extension case.

The lookup fills a list by calling directoryInfo.EnumerateFiles twice, first for "*.txthb" and then for "*.txt", passing EnumOptInsens without qualification. That name probably lives as a static member on HBFolder, and this class does not pick it up, so the reference fails to resolve. I'll qualify it as HBFolder.EnumOptInsens instead of declaring a local copy, so there is still only one definition of the case-insensitive options. The order stays the same, with ".txthb" files enumerated before ".txt", so the existing comment and the later filtering on "param" or the folder name still hold.

This belongs to a wider clean-up. ItemFolder now calls TheWatcher(directoryInfo) directly rather than as an extension. The Setup methods on PartFolder and ContentPack get a default null directoryInfo, and missing using directives are added. Any other unqualified uses of shared HBFolder members probably need a look too. A test should confirm the build succeeds, that a ".TXTHB" or ".Txt" file is still found, and that a ".txthb" file wins over a ".txt" file.